When a record's start or end hour (POS_GodzOd / POS_GodzDo) is set for the first time or cleared, the change-detection check does not notice it, so the "significant field changed" flag stays unset. Any transition between null and a value should count as a change.

The check that sets @runCzyBylaZmianaIstotnychPol compares each new value with its _old counterpart using <>. In T-SQL, a comparison where either side is NULL yields UNKNOWN, not true. So when @POS_GodzOd or @POS_GodzDo goes from NULL to a time, or from a time to NULL, that term does not make the condition true. The update is then treated as not significant. Ordinary value-to-value changes are already caught.

I'll keep the <> test for the non-null case and OR it with two explicit cases: new is null and old is not, and new is not null and old is null. I limit this to the two hour fields, since they are the ones this request is about. The other compared fields (@POS_Nazwa, @POS_CzyDoWybraniaWHotelu, @POS_CzyZablokowany) could have the same gap if they are nullable, and that needs a separate look. I prefer the explicit null checks over ISNULL with a sentinel, because a sentinel could collide with a real time value.

Tests should cover NULL→value, value→NULL, NULL→NULL (no flag), equal values (no flag), and differing values (flag set), each for both hour fields.